The kitchen enqueue step in HubTablesEngine returns a JSON array of the print-job ids it created, but callers only need to know how many jobs were queued. It should report that count directly. This keeps the result simple and avoids building an array nobody reads.

Right now Enqueue builds a JsonArray and appends each new job id to it. It does this for each job it creates per sector when it adds the job to ctx.KitchenJobs. It returns that array, and an empty one when SettingsRow has PrintEnabled false. The comment says a replayed job that already exists is not made again, so those ids should never reach the array. I think callers only use the result to learn whether anything printed, or how much. Building JSON nodes for that is needless work and a misleading contract. I'll change the return type to int, start at zero, and increment where the id used to be appended. The early return for disabled printing then gives 0.

Every caller of Enqueue still needs a look. Some probably read .Count or embed the array in a response, and those must switch to the integer. Tests should check three counts. One job per sector and printer. Zero when printing is disabled. Zero new jobs on a replay.